A user step marked as pinned in the workflow (with an icon and colour) should stay at hand once the execution has passed it. While a later step is shown, the user should be able to open it beside that step and close it again. Moving back over it should drop it. Today the execution screen always gets an empty pinned list, so nothing shows. The "New order" UI test should also cover this.

The execution screen is initialised with an empty list of pinned steps, so no pinned step button ever appears, even for a step with a pin. The job side can now probably report its pinned step instances, and the querist should turn these into view items. Each item gets a presenter of the pass as it was left, without the forward button, so it moves nothing on. The presenter has to send the initial list and then add or remove items after each step change. That includes a step that stops being pinned when the user moves back over it. If it was the open one, it must close.

In the UI test for the "New order" run, I want to show three things. First, no ".pinnedStepButton" exists before the order line is passed. Second, after Next, the summary ("Total 64") appears and the button shows up. Tapping it opens the order step's content ("Order for Harbour Bakery") beside the summary. Third, a second tap hides it, which I check by waiting until "Order for" is gone from the markup. After that the test carries on into the connector sign-in as before. The test name grows to match, since the flow now covers the pinned step too.